The rules tests don't say what happens when a joker is dealt face-up to the field at the start of a round. The wanted rule is that the joker goes to the player who starts and a card from the center pile replaces it. This needs to be pinned down so later deal changes can't silently break it.

The rule tests already cover things like bombs and blank cards, but nothing checks the deal itself when a joker lands on the field. As far as I can tell, Table.Deal takes a user, an enemy, a string of card indices for the field, and a string for the center pile. So I can write a deal that puts a joker (card 49, probably) among the eight field cards and puts 47 at the front of the center. I can't tell from here that the deal logic actually moves the joker to the starting player and refills from the center. The test needs to run before I rely on it.

The test should check three things. The joker ends up in User.slotOne, using the Table.Of helper. The slot it seems to leave, FieldSlot(13), is empty. The replacement card 47 is in FieldSlot(12), where it probably lands because it shares a month with the card already there. I'm assuming the user is the first player, and that the replacement is placed by month match rather than into the freed slot. I still need to check both against the deal code. This test doesn't cover a second joker turning up during refilling.